The game collector loop in GameCollector tracks match end and result announcement with two local flags and a captured copy. Two of them are named misleadingly. `tallied` is set before any tally happens and means a tally is still pending. `result` holds whether a result was already announced, not the result itself. Rename them so the loop reads correctly and isn't misread during future changes. Behaviour must stay exactly the same.

Right now `tallied` is set to true when MatchEnded arrives. On the next UpdateState it is checked and cleared, and only then, if not paused, the assembler's current match has ended, and the remaining conditions hold, does the tally run. So the flag really means "a tally is due", not "tallied", and the past-tense name suggests the opposite of its role. Likewise `result` is a snapshot of `resultKnown`, taken before both flags reset. It decides whether the generic MatchRecorded notification is skipped for a Linked match. It means "this match's result was already announced", and calling it `result` makes it look like a win/loss value.

I'll rename them `tallyDue` and `announced`. I'm keeping the existing structure rather than folding the two booleans into an enum or moving the snapshot. Only the names mislead, and restructuring would risk changing when the flags reset. Every use has to change together: the declaration, the set on MatchEnded, the check-and-clear on UpdateState, the combined reset after assembly, and the Linked notification condition. These are probably all local to this method, but the build will confirm it. Any existing tests that cover notifying on Linked matches with and without a prior announcement should keep passing unchanged. That is the check that behaviour is preserved.